The VMS and AMR DelPro configurations have their display names crossed. Selecting VMS gives a configuration named "AMR", and selecting AMR gives one named "VMS". Each system's configuration name should match its own abbreviation, so that installs and name comparisons pick the right setup.

Right now VMSConfiguration is built with the string "AMR" and AMRConfiguration with "VMS". A doc comment on the latter even tells callers to take the crossed strings as they are. That is a workaround that documents the bug instead of fixing it. I want each field to carry its own name, so VMSConfiguration becomes "VMS" and AMRConfiguration becomes "AMR", and the comment goes away. AllDelProConfigurations keeps the same fields in the same order. The array needs no change.

The risk is code that relied on the swap. Anything that compares configuration names, maps saved settings, or was written with crossed references to make up for it probably needs a look. Otherwise it will now flip the wrong way.

A test should pin this down. For every VMS-type entry in comboBoxSystem, the system's abbrivation should equal configuration.name. That catches any mismatch between a VMS-type system and the configuration it points to.